When the simulator opens a utility CSV in which the same respondent ID appears on more than one row, it loads without complaint. The later row silently replaces the earlier one, and the earlier record is left in memory with nothing pointing to it. A user can end up simulating on data that is quietly wrong. Opening such a file should fail instead, with an error saying there is a duplicate respondent number in the utility data. There should also be a test that covers this through the WinForms entry point.

Right now the utility loader reads the first CSV field as the respondent ID. It adds the ID to `agg.lstRespIDs` only when `agg.dicOffsets` does not already contain it, and then writes the offset through the dictionary indexer. Assigning through the indexer never throws, so a repeated ID just overwrites the first row's offset, as the existing comment admits. The respondent list stays free of duplicates, so nothing downstream notices that a respondent has been collapsed.

The fix is to use `Add` instead of the indexer, which throws `ArgumentException` on a repeated key. I prefer that to adding an explicit `ContainsKey` check with its own throw, because the surrounding code already relies on the exceptions that parsing raises, such as `FormatException` for a blank fit. I expect the loader's existing handling to turn the exception into the message "There is a duplicate respondent number in the utility data.", but I still need to confirm that mapping, and that the message reaches the caller of `Program.Open` as the ending of the exception text. The `ContainsKey` guard before adding to `lstRespIDs` becomes redundant once duplicates throw, but it does no harm.

For the test I want to drive the real entry point. The test class already finds the non-public static `Program.Open` through reflection inside its constructor, and I will lift that lookup and the example folder path into static fields so a new test can reuse them. The test copies the example Utilities.csv to a temporary file and rewrites the third data row so its ID becomes "1", keeping the rest of the row after the first comma. It then asserts that the call throws `TargetInvocationException` whose inner message ends with the duplicate-respondent text, and it deletes the temporary file in a finally block.